Several behaviours of the viewer have no tests: showing the fifth channel of an ICS image in its own pane, a maximum projection over floating-point ICS slices, the variance projection's choice of slice, and the accumulated spot count from the Access database. There is also a visible fault. When I switch from a three-channel image to a one-channel image, the panes of channels that no longer exist can stay on screen. Tests should pin down all of these, and test runs should not be upset by windows an earlier test left open.

The existing tests in this class each build a main window through Ui.Run. The helpers for opening a folder the way the folder button does, and for waiting on BGWorker1, are private to DisplayTests, and so is WriteTiff. I want to write slice, channel and projection tests here, so those helpers have to become shared. I plan to move OpenFolder and Wait into the Ui module and have DisplayTests call Ui.OpenMain directly. I will make WriteTiff Friend rather than copy it, since a second TIFF writer would only drift from the first.

Ui.OpenMain currently closes only My.Forms.FormMain. Grids and dialogs opened by an earlier test stay in Application.OpenForms, and code that looks a form up by name would find the stale one first. I will dispose every open form before creating the fresh main window. That is blunter than tracking what each test opened, but tests are meant to start as the program starts.

For ICS I need a small writer of my own. OpenIcs writes a header: a tab and linefeed line, then the layout order, the layout sizes with bits, x, y, z and t = 1, and the sensor's Channels count. It writes the data as channels one after another, with the slices of each channel in sequence. The five-channel test fills each channel with 10 times its number. It then checks that imInfo.Channels is 5, that imSChannel4 and imSChannel5 hold 40s and 50s, and that imCh5 is visible, which catches any cap at four channels.

The float test uses 32 bits. It stacks three 2×1 slices whose maxima come from different slices (900 from the first, 700 from the last). It then expects imS16Channel1 to hold both values times My.Settings.FloatPixelValueFactor. Reading the factor from settings keeps the test valid whatever the factor is set to, and a projection that skipped the first or last slice would miss one of the two maxima.

The variance test uses a 5×3 TIFF stack. Slice 0 is flat at 100 except for the upper-right neighbour of pixel (1, 1), which is 200. Slices 1 and 2 raise pixel (1, 1) itself only to 105 and 110. Slice 0 therefore has the widest neighbourhood spread, so index 6 must show 100, not 110. That pins down whether the projection looks at the neighbourhood or only at the centre pixel.

The spot test creates an Access database in a fresh folder and inserts spots for nr 0 to 2, with x = 10·nr. It expects GetAccSpotsXY(1, 1, xy) to return 2 spots with X values 0 and 10. I probably have to read the meaning of the arguments off the module before I trust this, but the intent is a running total up to frame 1, not that frame alone. The test closes the database at the end.

Separately, the stale panes come from the channel-row update in FormMain. It unchecks a hidden row but leaves that channel's viewer where it was, and ShowImChannels lays out only channels 1 to imInfo.Channels. I will have the hidden branch put the viewer away through SetImChLocation, the same way an unchecked channel's viewer is put away, and extend the doc comment to say so. A DisplayTests case switches between a grey and an RGB TIFF in one folder and asserts that imCh2 becomes hidden again, and that rows coming into view arrive checked and show their data.